The upgrade list is parsed from winget's text output, and it silently drops real packages. Any row whose name or id contains "id", "name", "version", "source" or "available" (VideoLAN.VLC, for example) disappears, and so does any row whose version shows "< 1.0". Only notices, the footer and repeated header lines should be skipped, so that every upgradable package shows up.

For each line of winget output, the loop skips the dashed separator. It then lower-cases the line and drops it if it contains any notice phrase. The trouble is that this check also covers bare substrings like "id", "name", "version", "source" and "available", plus any '<' or '>' character. Those substrings turn up inside ordinary package names and ids: "VideoLAN" contains "id". Versions such as "< 1.0" hit the angle-bracket test. So legitimate rows get thrown away along with the header.

I'll keep the specific notice phrases, since they're long enough not to collide with package data. The angle-bracket check and the loose header keywords go. In their place I split the original line on spaces and treat it as a header only when it has a whole-word "Id" or "Kimlik" together with "Version" or "Sürüm". Requiring two column words cuts false positives from a single package word. Matching the original case means a package literally named "id" stays rare. The footer can be plural, as in "3 upgrades available.", which the singular phrase misses, so I add "upgrades available". Tests should pin down that VLC rows, "< 1.0" rows and both English and Turkish headers are handled correctly.